The notification mail puts the applicant's contact number and purpose into its HTML table exactly as they were typed. If a purpose contains characters such as "<", ">" or "&", the mail's table layout breaks or the text shows up wrong. Recipients should see exactly what the applicant wrote.

The mail body builder appends dr["CONTACT_NO"].ToString() and dr["REASON"].ToString() straight into td cells. Both are free text entered by the applicant. A reason like "meeting <client> & review" is read by the mail client as markup, not text. That breaks the row or drops words. The fix is to HTML-encode each value when it is inserted. Stripping or rejecting characters at entry would change what users may type. I use System.Net.WebUtility.HtmlEncode, the same approach another mail builder probably already uses for its Remarks field. Writing out the full namespace means I don't have to check this file's using directives.

Empty or DBNull columns become "" through ToString(), and encoding "" is harmless, so the row looks the same as before. Labels, styles and row structure stay as they are. The other data fields this method writes, such as names and dates, still need a look for the same issue. A test should submit a purpose containing "<b>" and "&" and check that the mail body carries "&lt;b&gt;" and "&amp;", so the text appears literally.